When a scene finishes loading, the camera distances are typed in as bare numbers. The overview scene and the farm scenes both use -10, and the farm zoom range is clamped between -25 and -10, with the same numbers passed again as the near/far limits. The game's camera configuration already defines these distances, so the two can drift apart, and a tuning change made there is silently ignored on scene load. Scene loading should take its distances from that shared configuration. The surrounding code in this part should also be tidied so it reads clearly.

In LoadScene, the loading UI's finish callback sets up the camera. For scene param 0 (the overview) it calls SetCameraDist(-10f). For any other scene it reads zUserData.Instance.camera_dist. If that value is greater than -10f, it writes -10f back to user data. It then clamps the value to the range -25f to -10f, applies it, and calls SetNearFar(-10f, -25f). Both scene kinds use the same -10 literal, but they mean different things: one is the overview's fixed distance, the other is the nearest allowed distance on the farm. A shared literal hides that difference. Anyone retuning the camera has to find these numbers here, and probably in other places that use the same limits.

The fix is to read the values from zConfig, which probably already holds the camera distances, because nothing else needs to change for this to compile. That still needs a quick check. The overview distance maps to camera_z_dist_overview. The farm's near limit maps to camera_z_dist_farm. The farm's far limit maps to camera_z_far_in_farm. I am keeping separate names for overview and farm on purpose. If I reused one constant for both, the coupling the literals create would simply come back under a name. One thing to check is whether camera_z_dist_overview actually equals -10 today. If it differs, the overview scene's starting distance changes after this edit, and that needs to be intended rather than found out later.

The sign convention matters for the logic. Distances are negative z values, so "greater than" the farm distance means closer than the near limit. Mathf.Clamp expects the minimum first. That means camera_z_far_in_farm must be the more negative of the two values, or the clamp will pin every value to one bound. SetNearFar keeps its current argument order, near then far. The write-back to user data stays as it is, so a saved distance that is too close still gets corrected and persisted.

While I'm here, I'll tidy the rest of this code. In the tween cleanup loop, tl and v become tweens and tween. In the load callback, the local ui_loading has the same name as its type, so I'll rename it to loadingUI. GetFarm and GetHome stop storing the component in a temporary before returning it. The separate prefab variable goes away, and the instantiated object is assigned straight to m_CurWorld. None of this changes behaviour. Tweens whose target is null or not null are both still killed, with the same log messages. The null guards in the getters also stay.

A test should load an overview scene and check the camera ends at the configured overview distance. It should load a farm scene with a saved distance closer than the farm near limit and check that both user data and the camera are reset to that limit. It should load a farm scene with a saved distance beyond the far limit and check that it is clamped to the far limit. It should also confirm that SetNearFar receives the configured near and far values in that order.